In the parameters menu, the references button stays clickable for every user, whatever their rights. Other parameter buttons are already locked when the session lacks the matching permission. The references entry should follow the same rule, so only authorized users can reach reference settings.

The refresh method of Parameters walks through the menu buttons and sets each one's IsEnabled from currentSession.isAuthorized with a specific key, for example buttonMedia and the PARAMETER_DELAY check. buttonRef never gets a check, so it keeps its default state no matter who is logged in. I'll add a PARAMETER_REFERENCE check next to the media one, with the same if/else shape. A one-line assignment from isAuthorized would be shorter, but keeping the existing pattern makes the block uniform. Both branches matter: refresh runs from the constructor and probably again when the session changes, so the button must be re-enabled as well as disabled.

The other windows touched alongside now call Tools.Background.setIcon and setTitle. Inside a Window, a bare Background name can probably clash with the window's own Background property. I'll qualify the calls here the same way. A test should check that buttonRef is disabled for a session without PARAMETER_REFERENCE, enabled with it, and that it flips after refresh when rights change.